On touch devices, taps on the pause screen's buttons (and similarly on the new-run and resurrection screens) can fail or get treated as drags. This happens because the release point is not taken from the touch being processed. A release should be judged by where that finger actually lifted, so taps fire reliably.

In PauseGui's ProcessInput, when the touch reaches TouchPhase.Ended, the end point is computed from Input.mousePosition and converted to viewport space. That point is compared against mInitialTouchPosition, and if the distance exceeds InputMapClickPositionTolerance the release counts as a drag and no button fires. The existing comment already notes the mismatch: the ray cast afterwards uses the touch position, while the tolerance check uses the mouse position. On devices where Input.mousePosition doesn't track this particular touch, or lags behind it, the check compares unrelated points. Genuine taps then get rejected.

The fix is to pass iTouch.position straight into ScreenToViewportPoint. That makes the check agree with the ray and with the touch being handled, and it makes the outdated comment unnecessary. I shouldn't try to sync the mouse position some other way. The Touch is already the argument. NewRunGui and ResurrectionGui have the same pattern and need the same fix, including ResurrectionGui's doc comment. A test should send a Touch whose start and end positions are within tolerance while the mouse sits elsewhere, and check that the button fires. It should also check that a release beyond tolerance is still rejected.